On a console page, the action bar built from the host's ActionBarButtons does not work as hosts expect. An action that other actions name as their ParentId should open a menu of those children under it, but clicking it does nothing. Clicking an action also does not reliably report that action's Id back to the host. We want two things. First, only the actions without a parent appear on the bar. Second, clicking any action, or choosing a child from a parent's menu, raises the action-bar click with that action's Id. Hosts rely on that Id to run the right command.

Right now FillSubActions has an empty body, so a parent action opens nothing. Nothing turns the host's ActionBarButtons into bar buttons while keeping each action's Id, either. CaptionBarClickButton casts the button's Action to int and passes that to OnActionBarButtonClick. It is unclear what Action holds for these buttons, and it is probably not the host's Id. The result is that the host cannot tell which action was clicked.

I will build the bar buttons myself and store each action's Id in Tag. CaptionBarClickButton will then read Tag instead of Action. Text, tooltip, image, visibility, enabled state and Checked (as Selected) are copied across. Only actions with ParentId 0 go on the bar. A parent gets the Command "ShowSubActions", because the bar already dispatches a button's Command by name to a handler on its parent page. This needs a check: ShowSubActions must actually end up in FillSubActions.

FillSubActions fills a ContextMenu with the visible children of the clicked button's Tag, carrying over their enabled and checked state. Choosing an item calls host.CallCommand with a freshly built child button. That child has no Command, so the click falls through to CaptionBarClickButton with the child's Id. I prefer this to a separate callback, because every click then has a single path to the host. I keep the menu in cm so it stays referenced. ActionMenuHost.ShowMenu records the menu and shows it only when the bar is visible, which keeps this testable without a screen.

Edge cases. A null ActionBarButtons gives an empty collection. A parent with several children just sets the same Command more than once. Hidden children are left out of the menu. Hidden top-level actions are still created, with Visible false. FillSubActions assumes the button is an ActionBarButtonEventArgs with an int Tag.

Tests should pin down the following:
- Only parentless actions become buttons.
- A parent carries "ShowSubActions".
- After a parent opens, the host's Menu lists exactly the visible children, with the right Enabled and Checked state.
- Choosing an item raises the click with the child's Id.
- A plain button reports its own Id.